Every database context we open through DBConn.CreateNew() is left open. Group membership, network ranges and rules, settings, plugin settings, credentials and the device lists all create a context, use it once and drop it. Nothing disposes it. In a long-running session that can keep connections and tracked entities around until the garbage collector happens to clean them up, and it can hold the SQLite file longer than necessary. I want each of these short operations to close its context as soon as it finishes, with no change to what the operations return or store.

In the group code, RemoveGroup, AddDeviceToGroup, RemoveDeviceFromGroup, IsDeviceInGroup, GetDeviceIds, GetNetworkRanges, GetApplicableGroups, the range setter, the rules lookup and SetRules all follow one pattern. They assign DBConn.CreateNew() to a local, query or modify through it, sometimes call SaveChanges, and return. Nothing ever disposes the context, so its connection and change tracker live until finalization. The same thing happens in the settings loader and saver, the plugin settings helper, the credential manager, the generic list wrapper and an edit dialog. This is one habit repeated across the codebase, not a single bug.

The fix with the least disturbance is a using declaration on each local: `using var conn = DBConn.CreateNew();`. The context then lives until the end of the enclosing scope. Every method here materializes its results before returning, so nothing reads from a disposed context: GetNetworkRanges and the rules lookup call ToList, IsDeviceInGroup calls Any, and GetDeviceIds ends in a terminal call after Select. In the rules lookup the context is declared inside the cache-miss branch, so it is disposed when that block ends, after cached already holds a list. A using block with braces would also work, but it would re-indent every method for no gain. Injecting a shared context would change the ownership model, and the list wrapper's own comment relies on each call opening a fresh context.

GetApplicableGroups is the edge case I need to check. It returns an IEnumerable<DeviceGroup>. If that sequence is built lazily from conn, disposing at method exit would break enumeration later. I have to confirm that it ends in a materialized collection, or is produced entirely before the method returns, before I add using there. If it yields or returns a deferred query, I must materialize it first. The plugin settings read is another spot: it passes DBConn.CreateNew() inline into TryGetSetting. That call needs splitting into an Initialized early return and a disposable local, so the context is still created only after the Initialized check.

Two nearby problems are worth fixing while I'm in these files. The generic list wrapper's Remove currently drops the item from the visible list before SaveChanges, so a failed save still hides it. Moving the removal after the save keeps the list honest. In the device list manager, RunOnUIThreadAsync ignores a false result from TryEnqueue, which would leave its task pending forever. Cancelling the task in that case fixes it. The device lookup in the custom-property handler should also move onto the UI thread, where the list is actually changed.

For tests, behaviour must not change, so the useful checks exercise repeated open, write and dispose cycles. The test I'd add calls AddOrUpdateAsync with the same composite-key membership through two separate disposed contexts, then checks through a fresh context that exactly one GroupMemberships row exists. Beyond that, the existing settings round-trip test should keep passing with disposed contexts.